A sign-in starts the game again, so the game data gets loaded a second time in one session. Nothing today checks that this second load leaves each list holding each row once rather than stacking a second copy. Duplicates would show up as doubled weekly missions, daily mission days, battles or accessories. The battles' fish list, built from a single closed battle, also has no coverage. I want tests that pin both behaviours so a regression in either is caught.

Every start's login calls GameData.Instance.LoadSeperatedGameData, and a sign-in goes through start again. Any list the loader appends to without clearing would then grow on the second pass. The lists I care about are ListMissionData, ListDailyMissionData1, ListBattleData, ListItemAcc and what GetMainQuestList returns. I won't assume the loader is right or wrong here. A test that runs the real load twice against the served patch decides it, and so does any future change. So I reset EngineLoop, start the servers and fetch the patch, then load twice. Each time I wait with RunUntil on the completion callback, with a 600 limit and a clear failure message. I snapshot the five counts after the first load and require the second to match. The data holds one battle, so I also assert ListBattleData is single. That catches the case where both loads are equally wrong in some other way.

The second concern is FishingBattleSelectListItem. Going by the data, it lays out one row per map with room for four battles. With the data's one battle, which is closed, Init(0, 0) should build the first map's row and hide it. I don't want the whole login flow for this. Instead I use Fresh.Engine, read data.json from the "nu" folder under DataFolder(), and fill ListBattleData straight from the BattleData rows. Then I give the component a plain m_objLvText object and call Init. The test pins that the row's GameObject and the level text both end up inactive, and that Init doesn't throw when a map has fewer battles than slots.

Only tests change. If either test fails, the fix belongs in the loader or the list item, which I'd look at then.